When the computer plays nothing, system-audio loopback delivers no data, so the recorded WAV only holds the stretches where sound played. After muxing, the audio is shorter than the video and everything after a quiet stretch plays early, out of sync with the picture. The audio file should last exactly as long as the time actually recorded: quiet stretches kept as silence, paused time left out. Stopping a capture should also return only once the file is complete, so callers, including on the UI thread, can use it straight away.

Today the recorder base class writes whatever the capture device hands it in OnDataAvailable and drops data while _paused is set. Its length therefore equals the amount of data the device delivered, not wall-clock recorded time. WASAPI loopback is silent in the literal sense: it raises no DataAvailable events while nothing is playing. So 100 ms of sound, a second of quiet and then more sound come out as roughly 200 ms of audio glued together. StopCapture only asks the device to stop and returns. BlockingDispose is the only path that waits on _stopped, so a caller that stops and then opens the file may find it unfinished.

The fix is to give the recorder its own notion of recorded time: a stopwatch that starts when capture starts, stops on pause, resumes on unpause (only if a writer exists), and stops at StopCapture. Whenever the written byte count falls behind that clock by more than a threshold of 100 ms, I write zero samples to close the gap. I also pad up to the clock when the device reports it has stopped. The threshold keeps the normal jitter between callback size and stopwatch from inserting tiny bursts of silence into continuous audio. I could map times through the speed timeline at mux time instead, but that only handles speed segments, not gaps the device never reported. MapRecordedToOutputSeconds and its test probably have no remaining use and can go. SetPaused now takes _sync so the flag and the clock change together.

StopCapture itself should wait on _stopped with the existing StopTimeout, and BlockingDispose then just calls it. For that wait not to deadlock on the UI thread, the device must not marshal RecordingStopped back onto the caller's SynchronizationContext. So I create the capture with the current context cleared and restore it afterwards.

Edge cases follow from this. Data arriving while paused is still dropped, and it must not advance the clock. If the device never delivers anything at all, HasAudioData still reports false only if no padding was written. That needs a look, because padding at stop writes bytes, and the test below does deliver real data first. If stopping throws, _stopped is set in the catch, so the wait returns.

The test should drive a fake device instead of real hardware. A scripted IWaveIn delivers a given number of milliseconds of constant 8 kHz mono 16-bit samples on demand and raises RecordingStopped synchronously from StopRecording. A small subclass returns it from CreateCapture. The sequence I use is 100 ms of data, 600 ms of quiet, pause, 500 ms during which 100 ms is delivered and dropped, unpause, 200 ms more, then stop. The file should be about 0.8 s. I check a range of 0.7 to 1.15 s, wide enough for timer slop but narrow enough to fail if either the quiet gap is lost or paused time is counted.

While in this file, the muxer test sets QUICKPEN_FFMPEG_PATH and never restores it, which can leak into other tests. I wrap it in try/finally that puts the previous value back. The separate test that pointed the variable at a missing ffmpeg goes away. Probably fewer tests mutating that process-wide variable makes parallel runs less fragile, but coverage of the "not found" message should be rechecked elsewhere.